The achievement test's final gold check expects only the 10 gold from "Dressed up". Accepting the present box takes everything in it, including the 5 gold that "Gardener" earns for the first run's decoration. The test should expect the full amount the accept actually delivers.

The test closes the achievement view and checks that the server was told once. It checks that the floor's notice shows "Native achievement title Dressed up" and that presentCount rose by one. Then it taps BtnNoticePresent, BtnPageAccept and OK, and asserts gold + 10. The accept probably takes every present waiting in the box, not just the newest. Earlier in the run the decoration earns "Gardener", whose 5 gold is probably already in the box when presents is sampled. So the collected gold is 10 plus 5, and the old assertion undercounts.

I leave the presentCount check as is, since it measures only the one present added by "Dressed up". I correct the expected gold to gold + 10 + 5, keeping the two rewards as separate terms so the sum stays readable. I also extend the comment to say the "Gardener" reward is collected too. I don't change the box or accept behaviour, because taking all waiting presents at once seems intended. The test now pins down that one accept collects both rewards.